The background sound component keeps its bonus-game event subscription alive after it is stopped, and each restart adds another one. After a stop, and across stop/start cycles, it should receive no bonus "force stop sound" events until it is started again, and no subscriptions should pile up.

In OnStart the component hooks ReelStarting and adds a subscription for the ForceStopSound event on "BRITEVEX.BonusGame" to _subscribers. OnStop unhooks ReelStarting before base.OnStop, but it leaves _subscribers alone. The comment says so plainly: only OnDispose releases it. So a stopped component still runs OnBonusReceived. Each stop/start cycle also adds one more live subscription, which means one bonus event can fire the handler several times.

I want OnStop to match the ReelStarting handling. It should release every entry with DisposeAll and then Clear the list, and do both before base.OnStop, so nothing reaches the orchestrator after it has stopped. Clearing matters. Without it, OnDispose would dispose the same entries a second time, and the list would still grow. I will reword the OnStart comment to match. A test should start, stop, publish ForceStopSound and assert OnBonusReceived does not run. It should then restart and publish again and assert the handler runs exactly once.